On the virtual touch controls, the shift, dance and attack buttons stay visible while the killer is only stunned or only exhausted. They should disappear whenever the killer is either stunned or exhausted, because the player cannot act in those states.

Today the visibility flag needs three things. The news paper must not be open (`NewsTipWindow.IsShowPaper()`), the control type must be Virtual, and `!IsStuned || !IsExhausted` must hold. By De Morgan, that last part is false only when the killer is both stunned and exhausted. A killer with just one of those statuses still sees the action buttons. The comment above even says this plainly, so the code does what it says, but what it says is wrong. The intent is that a stunned or an exhausted killer cannot use these actions.

The fix is to require both negations with `&&`, so the buttons hide when either status is set, and to rewrite the comment to match. The flag drives `_btnShift`, `_btnDance` and `_btnAttack` together, so all three follow the same rule. A test should cover the four stunned/exhausted combinations with Virtual control and the paper closed: the buttons show only when neither status is set. It should also confirm that an open paper or non-Virtual control still hides them.